Releasing an Outlook COM reference currently needs the verbose generic wrapper `new Object<T>(x)` from its own namespace. That means restating the type at every call site and, in the THRU folder scan, going through `.Com` to reach the real object. Release should be a short, type-inferred call under the main platform namespace, with unchanged behaviour.

The THRU folder scan wraps `folder.Items` in an `Object<Items>` and reads `items.Com.Count` and `items.Com[i]` through that wrapper. Each item is wrapped again in `Object<object>` so it is released on every pass of the 1-based loop, and `item.Com as _MailItem` filters out non-mail items. Other call sites use the same pattern with explicit type arguments, for example `new Object<MSOUTLOOK.MAPIFolder>(folder)`, and import `NORSALIO.Platform.Com` for it. The noise comes from the generic constructor, which cannot infer its type argument.

I'll use a static factory, `Com.Object(x)`, under `NORSALIO.Platform`. It infers the type and returns something disposable. In the scan I keep the plain `Items` and `object` locals and dispose the wrapper in a `using` block, so code talks to the COM object directly. The per-iteration release must stay exactly as it is, and the `i <= items.Count` bound is unchanged. Every file importing the old namespace has to switch over. Some also drop imports that look unused, which I should confirm still compile. Tests should check that each item is released once per iteration and that non-mail items are skipped.